When a wipe animation starts on an element that has no opacity mask, the element can be left with the wipe brush as its mask. A second wipe that starts before the first one completes then records that brush as the "original." After the wipes finish, the element should always get back the mask it had before the first wipe, including when that mask was null.

Right now the wipe saves the owner's mask in the attached OriginalOpacityMask property only when GetOriginalOpacityMask returns null. OnCompleted restores the mask and then sets the property back to null. That works until the owner's real mask is itself null, because a null mask can't be told apart from "nothing recorded." The first wipe records null, and a second wipe that overlaps it sees null again and records the current OpacityMask, which is the first wipe's brush. The element then ends up keeping that brush.

I want the check to ask whether a local value has been set at all. So I'll compare ReadLocalValue against DependencyProperty.UnsetValue, and in OnCompleted call ClearValue instead of setting null. That way a stored null counts as recorded. A nullable sentinel field won't help here, because the value has to live on the owner so that every wipe instance can see it.

The other animations store the old mask, transform or opacity in an instance field. In those I'll guard the capture with !IsAnimating so a restart doesn't overwrite it.

A test should take an owner with a null mask, start a wipe, start a second wipe before the first completes, let both finish, and check that OpacityMask is null. It should also check that a non-null mask is restored the same way.